Calling ProcessPoints on a path type leaves the path object changed. The padding it needs for processing ends up in the stored main points and terrain points. A second call, or any later use of those points, then sees placeholder entries instead of the points the user picked. ProcessPoints should leave the path's point lists exactly as they were, even when processing throws.

Right now ProcessPoints assigns this.mainPoints straight to a local (refPoints) and passes it to FixPoints. The old comment admits the problem: padding shifts every index by one so each shaft can read refPoints[i - 1], and because refPoints is the same list, mainPoints itself grows. FixPoints also pads terrainPoints, and nothing ever removes that padding, so repeated calls keep adding placeholders. My fix is to have ProcessPoints copy mainPoints with ToList(). That is cheap and keeps the index arithmetic in the loops unchanged. The mask is already copied the same way.

terrainPoints is harder. FixPoints probably relies on padding it in place for the later steps, so I won't copy it. I'll undo the padding in a finally block instead, dropping one entry at the front and one at the end, so it is also removed when an exception is thrown. The null-conditional covers paths with no terrain points. I have to match the amount exactly, though. Another path type's FixPoints pads two entries per end, so there I remove two ranges. The sibling path types need the same treatment. A test should call ProcessPoints twice and check that the second result equals the first and that both point lists are unchanged, including after an exception.